The asset depreciation change dialog ends itself by destroying the form instead of closing it. This skips the normal closing events and pulls the window away while it may still be running modally. It should close the usual way, as the other dialogs should, with the pass1 results unchanged.

Right now every exit from Asset_Depreciate_Change calls Me.Dispose(). That covers the Cancel button, the successful OK path and the Catch block that handles a bad entry such as an empty acquisition age. Disposing a form from inside its own click handler skips FormClosing and FormClosed. If the form was opened with ShowDialog, the modal loop also has to notice a form that is already gone, rather than getting an ordinary close and a DialogResult. Calling Me.Close() runs the normal close sequence and gives the same visible result. The project is making the same swap in many other forms, so this one should follow.

pass1 is still set before closing: 1 for Cancel and 0 for accepted values. The error path still closes after err is called, so the caller's handling of pass1 stays as it is. One caveat: a form shown with ShowDialog is not disposed by Close. I need to check whether the callers dispose it afterwards or reuse the default instance. Tests should confirm that Cancel returns with pass1 at 1, OK returns with 0, and the exception path closes the dialog without any ObjectDisposedException.